A saved print profile's copy count and media mode cannot be changed on a profile value once it exists. Every adjustment, such as clamping the copies or switching the media mode, means rebuilding the whole profile. These two values should be directly adjustable, while the rest of the profile stays fixed.

PrintProfile is a readonly record struct, and every property is init-only: printer name, ticket and devmode Base64, offsets, copies and media mode. Code that only needs to touch Copies or MediaMode has to go through a with-expression or build a new profile. WriteActivePrintProfile normalises the profile before storing it, using the same limits as PrintProfileFromSaved, so that work is probably where this hurts. I will drop readonly from the struct and give only Copies and MediaMode a setter. The printer name, ticket, devmode and offsets belong together as one captured setup, so they stay init-only. Making every property settable would blur that.

Because this is a struct, setting a value changes only the local copy, so a caller's profile is not altered. Record equality still covers all fields. There is a catch: once the struct is no longer readonly, assigning through a readonly field, an in parameter, or a property or indexer that returns the profile fails to compile. I still need to check those call sites. A test should pin two things. Setting Copies or MediaMode on a copy must leave the original unchanged. Out-of-range values passed to WriteActivePrintProfile must reach settings.PrintCopies and settings.PrintMediaMode normalised.